The OK handler of the item edit form has two problems. If the user types something that isn't a whole number into the quantity or price-per-unit box, int.Parse throws instead of showing a message. When some fields fail validation, the ones that passed are already written into the item, so cancelling after an error still leaves it half-edited. The form should report non-numeric quantity and price as ordinary validation errors, alongside the existing empty-field messages. It should leave the item untouched unless every field is valid.

Right now buttonOk_Click checks each box in turn: description, quantity, price per unit. Each value that passes is written into item straight away. Quantity and price only go through an empty-text check before int.Parse, so text like "abc" throws FormatException out of the click handler. And since writes happen field by field, an error on price still leaves the new description and quantity in item. The error branch then only shows the joined messages and resets errMsg and error.

I'll move every assignment into the success branch, next to the existing item.Price computation. The checks come first and only record errors. Parsed numbers go into local quantity and pricePerQ variables, read with int.TryParse. Wrapping int.Parse in try/catch would also stop the crash, but it wouldn't fix the partial writes. Parsing into locals keeps one pass, and all messages still collect into the single box. Empty text keeps its current message. Non-empty text that isn't an integer gets a new one: "Množství musí být celé číslo" for quantity and "Cena za jednotku musí být celé číslo" for price. The empty check stays ahead of the parse so the two cases don't double up. Price is still computed as PricePerQ * Quantity, now from the validated values. The other edit forms, for invoices and people, need the same treatment, and they get it alongside this.

A test should check a few things. Entering "abc" as the quantity shows the integer message and does not throw. A valid description with a bad price leaves item.Description as it was. Valid input sets all four fields, with Price equal to quantity times pricePerQ.